In ResultManager, the field that holds how many points the result screen counts up each frame is called `comp`. The name says nothing about what it does, so anyone reading the count-up coroutines has to trace it back to work it out. Please give it a name that plainly says it is the per-frame increment. Behaviour on the result screen must not change.

`comp` is a private int set once in the setup code from the score. It becomes 2000 when the score is at least 50000, 200 when it is at least 3000, and 10 otherwise. Two coroutines then use it. Each waits a second and, while `upBP >= comp`, calls `ResultCalc` or `ResultCalcLevelMAX` with `comp`. Each then calls the same method once more with `upBP % comp` to cover the leftover. The surrounding comments already describe it as "the amount moved each frame", so the value is a step size, and `comp` probably reads as "compare" or "complete", which misleads. I'm renaming it to `step`, which fits both the loop guard and the remainder. I'm not touching the thresholds or the loop logic.

The rename has to cover every use: the three assignments, both `while` conditions, both per-frame calls, both remainder calls, and the comment that mentions it by name ("450 with comp 200…"). The field is private, so nothing outside the class can refer to it. It is still worth searching the project for any reflection or string-based access, but that is unlikely. A test or manual check should confirm the count-up is unchanged: the same per-frame amounts for scores just below and at 3000 and 50000, and the same final remainder step. A 450 total with a step of 200 should still move 200, 200, then 50.